In a debug build, two debug menu entries have no visible effect. Turning on "Toggle FPS Counter" under Settings puts no frame-rate line on the main screen. "Pulse Coin Counter" under Effects leaves the coin counter as it is. Testers need both to check performance and the coin animation. Turning the FPS setting on should show a live FPS line on the main screen, and the pulse entry should briefly scale the coin counter up and back.

Today the debug menu's scene setup builds the popup list, its messages, and the banner script for the plug-in entries, and that is all. `DebugSystem` now counts frames over each `FPS_UPDATE_INTERVAL` and stores the result in `FPSCount`, but no label displays it. `DisplayValueManager.pulse_coin_counter` now sets `PlayerCoinsScalingActive`, but nothing on the Coins object reacts to that flag. The fix is to wire both through data binding, the same way the rest of the UI does it, rather than having those scripts reach into widgets directly. I attach `DebugSystem` to the game object and hand it to the `ViewModel` as `debugSystem`. I create an `FPSCounter` child under "UI Root/Main" that has a `UILabel`, a text binding to `FPSCount`, and a visibility binding to `FPSCounterVisible`. That way the line is absent until the setting is turned on.

For the pulse, I add a `TweenScale` to Coins with a target of 1.25 on x and y and a duration of 0.25. It starts disabled so it cannot play on load. An `NguiTweenBinding` drives it from `PlayerCoinsScalingActive`. That binding probably needs to reset the flag once the tween finishes, and I still need to check that. A test should confirm three things: there is no FPSCounter before the toggle, a number appears after it, and the counter's scale is above 1 partway through the pulse and back to normal afterwards.